The uninstall dialog's view model no longer matches the uninstall models it uses. It refers to a dialog result, an availability flag and step names that differ from the ones the models probably define now, so the setup app fails to compile. Bring the view model in line with those models while keeping its behaviour the same, so that setup builds again and the new dashboard and uninstall tests can run.

UninstallViewModel still uses an older set of names. TrySkipOptionalCleanupOnClose checks for UninstallDialogResult.NotAnswered. The SetupException fallback builds UninstallAvailability with an AllowInspectionRetry argument. RebuildSteps adds UninstallStep.RemovePellaDex, RemoveData and UninstallDockerDesktop. The models probably now call these None, CanRemoveContainers, and PellaDexContainers, PellaDexData and DockerDesktop; I need to confirm that against the model definitions. I'm renaming the call sites rather than adding aliases to the models, because the app startup code is being moved to the same vocabulary at the same time: selfExePath, the RemovePellaDex/RemoveData/RemoveDockerDesktop fields on UninstallSelection, WizardMode.Resume and UninstallDialogMode.MsiInteractive. Keeping two sets of names would only blur things.

The one place where meaning could shift is the availability fallback. When inspection throws, I pass CanRemoveContainers false along with the first two false flags, a count of 0 and the exception message. That way a failed inspection never offers container removal. Step order stays containers, then data, then Docker Desktop, and each step is gated by the same checkbox as before. A test should check two things. First, closing the MSI-interactive dialog while it is idle and unanswered sets SkippedOptionalCleanup. Second, toggling the checkboxes rebuilds Steps in that order with the right titles.